When the telemetry state file can't be parsed, it gets renamed aside with a timestamp. The timestamp uses a 12-hour clock, so a morning and an evening corruption on the same day can get the same name and collide. Backup names should be distinct across the whole day.

In TelemetryStateStore, a JsonException during load leads to building corruptedFilename from the state file's base name, "_corrupted_", DateTime.Now formatted as yyyy-MM-dd_hhmmss, and the original extension. That name is then combined with _basePath and the file is moved there. The lowercase hh specifier is the 12-hour hour, and the format has no AM/PM marker. So 09:15:30 and 21:15:30 on the same date give the same name. When that happens the Move probably fails because the target already exists. The outer handler catches this and still falls back to a fresh state, but the second corrupt file's content is not preserved under a new name.

The fix is to switch to HH, the 24-hour hour. This keeps the name sortable and free of locale-dependent text. Adding a tt designator would also remove the collision, but it brings culture-specific strings into filenames and breaks lexical ordering. Two corruptions in the same second can still collide, but that is out of scope here. The comment above the name also needs updating, since it currently describes the 12-hour collision. A test with a controllable clock should check that renaming at an afternoon time produces a name with hours 13–23. It should also check that morning and evening times on the same date give different names.